Logging an added file whose path has no dot in it throws an exception instead of writing the log entry. Also, some log entries come out with no text at all when the log description is built, because one branch adds nothing. Both paths should always produce a readable entry.

When a file event is logged, the description is built by splitting `path` on '.' and taking everything before the last segment with `Substring(0, path.Length - ext.Length - 1)`. If the path contains no '.', the last segment is the whole path, so the length comes out as -1 and `Substring` throws. Clamping the length with `Math.Max(0, ...)` gives an empty prefix in that case. The entry then reads "Added <path> to " rather than failing. Special-casing dotless paths would be more code for a rarely hit path, and the clamp also covers any other case where the length goes negative.

In the loop that builds `desc`, an inner `if` appends the description, filename and path. When that inner condition is false, nothing is added, so the entry is silently dropped from the text. The outer `else` already falls back to `logData.description`, so I add the same fallback to the inner branch. Tests should cover a dotless path, a normal "name.ext" path, and an entry that takes the inner-false branch, which should now show its description.